The settings-loading code in the Services namespace is full of redundant casts. Values are cast to the type they already have: a bool from Boolean.Parse gets cast to bool, a double from Double.Parse gets cast to double, and a registry value that has already been turned into a string gets cast to string. The casts do nothing, they clutter every try block, and they trigger analyzer warnings about unnecessary casts. The same noise shows up elsewhere in the project. I want these reads cleaned up so the code says plainly what it parses, with no change in behaviour.

The registry lookup takes a value and assigns it to a local, and the settings-loading block assigns each value to a field. The registry path comes from reg_Key.GetValue("InstalledPath").ToString().Replace("@",""), and that whole expression is wrapped in (string). Each flag, from Flag_ShipActivityPeriod through Flag_LndLayer, comes from Boolean.Parse over m_IniFile.ReadString("Settings", key) and is wrapped in (bool). Intelligence and Reliability come from Double.Parse and are wrapped in (double). Each assignment sits in its own try with a catch(Exception) fallback.

None of these casts does anything. Replace already returns string, Boolean.Parse returns bool, and Double.Parse returns double. An identity cast on these types compiles to nothing, so it has no effect at runtime. It only adds parentheses and makes a reader wonder whether some conversion is meant. That is why the analyzer flags them.

The cleanest fix is to drop the cast and the extra parentheses and keep the Parse call as it is. I also considered switching to Boolean.TryParse or Double.TryParse and removing the try/catch blocks. The repeated structure invites that. But it would change how failures behave: the catch blocks currently set fallbacks I would have to check one by one. A missing INI key is also handled through whatever ReadString returns, whether null or empty, and Parse throws on either. That larger refactor is a separate job. This pass should stay a purely mechanical removal of redundant casts. For the same reason I leave the registry block's handling of a possibly missing key, where reg_Key could be null, exactly as it is. The try around it still catches whatever happens there.

I need to read the edge cases carefully so I don't remove a cast that matters. The Reliability block parses a double and then clamps it: if Reliability<0.1 it is set to 0.1. That comparison and assignment stay. Only the cast on the parse goes, so the clamp sees the same value. Double.Parse keeps using the current culture, so decimal-separator behaviour is unchanged too. I only remove a cast where the source expression already has the target type. A narrowing cast would be a different matter, and I'm not touching any here.

The same cleanup belongs in the files that change with this one. In the random helper, GetDouble casts m_Random.Next(...) to double before dividing by 100.0. Because 100.0 is a double literal, the division already happens in floating point, so that cast can go too. In the campaign reader, startDate and endDate are assigned from parseInteger with an (int) cast. That cast is redundant only if parseInteger already returns int, and I'll confirm its signature before dropping it. Alongside this I'm removing a few unused locals: the quadrant variable in the naming dictionary, and the allies variable in campaign setup. I'm also inlining a temporary string that was returned straight away.

Since nothing should change behaviour, a test only needs to confirm that loading an INI with known values still gives the same flags, Intelligence and Reliability. That includes a Reliability below 0.1 coming back as 0.1, and a malformed boolean still falling through to the catch fallback. GetDouble should still return values on a 0.01 grid below Max. After that, a clean build with no redundant-cast warnings is the check that matters.